The app should run under Mono on Linux, but the desktop window manager helper gets in the way. Asking for any of its values that trigger loading, ComputedColor for instance, makes the native DWM colorization call. No such call exists off Windows, so the exception goes straight to the caller. The helper also uses the bare name Color throughout, and that does not resolve reliably in every build. On non-Windows platforms, reading these properties should simply return defaults without throwing. On Windows, behaviour must stay exactly as it is.

Today the shared loader, GetProperties, reads the DWM values from the registry inside a Try. If that read fails it records registryReadFailed and carries on. After the Try it always assigns _computedColor from GetDwm. GetDwm builds a DWMCOLORIZATIONPARAMS and calls an entry point imported by ordinal, so the call is tied to Windows. A comment says the call sits outside the Try on purpose, so a native failure reaches the caller, and that it runs even after a failed registry read. Under Mono the registry read is probably what fails first. The native call then fails anyway, and the caller of ComputedColor or ColorizationColor gets an exception instead of a value.

I will leave that contract in place on Windows and make the call depend on the platform. The assignment to _computedColor runs only when Environment.OSVersion.Platform is Win32NT. Wrapping GetDwm in its own Try/Catch is the other option the code suggests, but it would quietly swallow native failures on Windows too. That goes against the stated intent of the comment. A platform test keeps Windows behaviour unchanged and skips a call that cannot work elsewhere. It also matches how the related Mono work elsewhere branches: the list view, the window sizer and the about form's link handling all test Platform against Win32NT.

When the call is skipped, _computedColor keeps its default value, which is an empty System.Drawing.Color. ComputedColor will hand that back on non-Windows, and callers should probably treat it as "no DWM colour". The fields filled from the registry keep whatever the Try left in them. DecolorizationColor is unaffected, because it never triggers loading and returns the ButtonFace value from the field initializer. The check looks only at the platform, not the Windows version, so it does nothing for the native call's behaviour on any Windows system.

The second part is the type name. Every Color in this class becomes System.Drawing.Color: the backing fields, BlendColor's parameters and return type, GetDwm's return type and its local, the glassColor local, the FromArgb calls, and the three public properties. I don't want this file to depend on how the bare name resolves through imports in a given build. Probably another type or member named Color can be in scope, and spelling it out removes the doubt. It is the same type, so the public signatures of ComputedColor, ColorizationColor and DecolorizationColor do not actually change and callers need no edits. The colour ramp class gets the same qualification, which is also where a property named Color sits beside the type.

Nothing else in the logic moves. The 255 alpha override on the registry colour stays. The blend arithmetic and its argument range check on color2Perc stay. The byte extraction in GetDwm stays. Other Mono-sensitive spots, such as the list view's Vista check, the size grip rendering and opening links in a browser, are handled in their own files. I should still check whether anything else calls GetDwm directly, since it is Public Shared and would still throw off Windows.

A test should check that on a non-Win32NT platform, reading ComputedColor after loading neither throws nor attempts the native call, and returns the default colour. On Windows, ComputedColor should still come from GetDwm, and a native failure should still reach the caller. BlendColor results should be identical before and after the renaming, for example a balance of 80 over the 217 glass channel giving the documented 43.